Setting the custom lobby name or the multiplayer game mode can write the value to the wrong Steam lobby. Each setter checks one lobby id for validity but then writes and reads back the lobby data on another id. Members browsing or joining should see the name and mode on the lobby that was actually checked.

In the rename path and in SetMultiplayerGameMode, the guard is `lobbyId.IsValidSelviniaLobby()`. The SetLobbyData call and the GetLobbyData read-back used in the debug log, however, both pass `steamLobbyId`. When the two ids differ, the value lands on a different lobby than the one validated. That happens, for example, when the field has not yet been updated for a freshly created or joined lobby, or still holds an old one. The log then reports whatever that other lobby holds, so it hides the mismatch instead of exposing it. I point both the write and the read-back at `lobbyId`. I prefer that over re-checking `steamLobbyId`, because the id that passed validation is the one the caller means, and keeping check, write and log on a single id makes them consistent.

The rename still returns early when the new name equals the cached `customLobbyName`. I should look at whether that cache can carry over into a new lobby and skip the write there. The other setters in this class probably need the same review for `steamLobbyId` use. A test should call each setter with `steamLobbyId` set to a different lobby and assert that the key appears on `lobbyId` and not on the other lobby.